Report sub-controls keep hold of their AsyncDataProvider when they are disposed through the normal control disposal path, for example when a parent form or container disposes them. The provider should be detached whenever the control is disposed, not only when Dispose is called through this class's type, so it stops being referenced.

BaseReportSubControl declares a public new Dispose that hides the base Dispose rather than overriding it. Only callers whose reference is typed as BaseReportSubControl reach that method. When the control is disposed through the Control or Component Dispose, which is how a parent container tears down its children, the hiding method never runs, and DataProvider is probably left attached. The doc comment says this outright: only calls through this type detach the provider.

Changing the hiding method into an override would touch the designer-generated Dispose(bool), so I'm leaving both alone. In the constructor I subscribe to the component's Disposed event with a handler that sets DataProvider to null. That event fires on the base disposal path. The new Dispose stays as it is, and I'll update its comment to say the provider is now also detached on the base path. One thing still needs a look. When the new Dispose is used, the setter may now run twice, so I need to check that assigning null while the value is already null is harmless. A test should dispose the control through a Control-typed reference and assert that the provider is detached.